Filtering character pages by a category that no character belongs to returns the whole unfiltered list. It should return nothing. This affects the admin character page, the app character page and the character-settings page. A user who picks an empty category, or a category id that does not exist, sees every character and is misled. Each of these page queries should give an empty result in that case.

In the three paging services, when CategoryId is set and not Guid.Empty, the code collects the matching CharacterId values into categoryArticleIds. It applies the Contains filter only if that list has any entries. When the category has no links, the guard skips the filter and the query runs with no category restriction. That is why an empty or unknown category returns everything. The fix is to drop the Any() guard and always apply Contains. An empty list then yields zero rows and a zero count. The null/Guid.Empty check on the input stays, so "no category chosen" still means no filter. I will make the same edit in each service rather than centralize it, since the queries differ (one filters on x.character.Id, the others on x.Id). Separately, the temp-file copy of each audio result needs a Guid in its name, so that results finishing in the same second do not overwrite each other.

Tests should pin this down for each entry point. The admin CharactersPageRequestDto, the app CharactersPageRequestDto and CharacterSettingsPageRequestDto, each given CategoryId = Guid.NewGuid(), must return empty Items. The existing tests still check that a real category filters correctly and that omitting the category still gives the full count.